Several public names across the game scripts are misspelled. The Square events read OnInteracionStart and OnInteracionFinish, the grid methods read ShowLinkPartcle and IsEmpity, the achievement call reads DipatchEvent, and there is a local named currenteNumberOfStars. These typos make the code harder to search, read and extend. Anyone subscribing to a square's interaction events has to reproduce the misspelling. All of these should be spelled correctly. Behaviour must stay exactly the same: moves, link particles, star saving and achievement dispatch all keep working as they do now.

The level manager subscribes OnSquareInteraction to each square's OnInteracionFinish. On each interaction it decrements moves and calls GameGrid.ShowLinkPartcle. On completion it compares the new star count against the saved "Stars" value, held in a local named currenteNumberOfStars, and returns early if the new count is lower. It also calls AchievementManager.DipatchEvent for "MaxMoves", "StarComplete" and "LevelComplete". Nothing is functionally broken. The problem is only the misspelled identifiers, which spread to every caller.

I'm doing a pure rename with no aliases or obsolete shims. The misspelled names are internal to the project, so keeping both spellings would only leave the confusion in place. This means every reference has to move together: the Square fields and its StartInteraction/FinishInteraction methods, DraggableSquare and ProblemSquare (which invoke the event, and add and remove FixTapEventOrder), Grid's IsEmpty and ShowLinkParticle, and the AchievementManager method itself. That last one isn't in this file, so I still need to check its declaration and any other callers. I'll rename the star local to savedNumberOfStars, which says what it actually holds, and keep the `<` comparison unchanged.

One Unity-specific point: OnInteractionStart and OnInteractionFinish are public Action fields. Delegates aren't serialized, so renaming them shouldn't lose any inspector data. I should still grep scenes and prefabs for any string-based references to the old names. For verification, the project compiling is the main check. A quick play-through should confirm that moves decrement, link particles appear, a lower star result doesn't overwrite a higher saved one, and the achievement events still fire.